The setup for the winning part of the level6 scene does more than build its scene. It retunes the crystal and coin spawn timers, fills in a default boss-level list, and switches gravity off on every cat prefab in the skin menu, so the cats float. These global overrides are wanted gone: timers, boss levels and cat physics should keep their configured values. Only the level caps and the scene's own objects should be set here.

Right now the method first sets every public int field on DataManager whose name starts with "level" and ends with "Cap", and that is still zero, to 6. That part stays. It then reaches into AwardManager and forces spawnCooldownInitial, spawnCooldown and spawnCoinCooldown. It creates an empty six-entry bossLevels array when none exists. It also walks the catPrefabs of the SKIN_MENU's SkinMenuPopupController and sets each Rigidbody2D's gravityScale to 0. Because those are prefab assets, the gravity change probably leaks into every cat the game spawns, not just this scene. None of these three touch the challenge popup, coin reward, area and skin popups or boss knight that this part is meant to build, so I am dropping them. I am not moving them somewhere else, because the configured values should simply win.

The risky one is bossLevels. With the default gone it may stay null, so I still need to check whether anything reads it here without a null check. The header comment and the cap comment should describe only what is left, and the evil-eye remark goes with the boss list. A test should pin three things. Zero caps become 6 and non-zero caps stay as they are. The cat prefabs keep their original gravityScale. The AwardManager cooldowns match their serialized values after setup.